The Android host's test for the About command only checks that a dialog titled with the About title opens and contains the about view. Nothing exercises the feedback action inside that view. The test should be extended so that triggering feedback from the shown About view composes an email to exactly one recipient. That way a broken feedback link on Android gets caught.

Today the test executes `main.Commands.AboutCommand`, pumps the host, and takes the last entry from `Dialog.Showing`. It asserts the title equals `AppResources.About_Title`, then walks the decor view with a recursive `HasAbout` predicate to confirm an `AboutView` exists. That proves the dialog appears but says nothing about the feedback path, which leaves the app for an external mail client. I want the same walk to return the `AboutView` itself rather than a bool, so I can reach its `DataContext`, cast it to `AboutViewModel`, and execute `SendFeedbackCommand`. This drives the real binding chain instead of building a fresh view model that might differ from what the dialog holds. The test is renamed to say it now covers feedback.

After pumping again, I read the last intent from `ActivityThread.ExternalIntents` under its lock, matching how `Dialog.Showing` is locked. I assert the action is `Intent.ActionSendto` and that `Intent.ExtraEmail` holds a single address. I avoid asserting the address text so the test doesn't hard-code it. The only other edit needed is `using Android.Content;` for `Intent`. If `Find` returns null, the cast dereference fails loudly, which is acceptable as a test failure.